The entry list form points at form members that do not match the project's actual forms: a main-window icon source and an entry editor. Its Add and Edit buttons should open the currency entry editor (0 for a new entry, the selected row's key for an edit), reset that same editor afterwards, and refresh the list. The form should also take its icon from the floor plan form.

Right now the load handler copies the icon from My.Forms.GetMainWindow. The Add and Edit handlers call My.Forms.EntryEditor.LoadEntry, then set My.Forms.EntryWorkForm to Nothing. The comment there says clearing a My.Forms entry disposes it so the next use builds a new instance. But the form that gets cleared is not the one that was opened, so the editor's default instance is never reset and could carry state into the next Add or Edit. Other forms across the project are being pointed at FloorPlanForm for their icon, and this one should match. The editor to use is CurrencyEntryForm, through its OpenForIndex entry point. I open and clear that same default instance, and I keep using My.Forms directly as the rest of this file does, rather than adding an accessor wrapper.

Clearing the instance right after the open only makes sense if OpenForIndex blocks until the editor closes. I still need to check that. Add passes 0, and Edit passes the value from column 1 of the selected row. After ReloadGrid the row is still reselected by its old position, not by its key. A test should check three things: the icon matches FloorPlanForm; a second Add gets a fresh editor instance; and the grid reloads after each add or edit.